Authorising a customer through bCustomer.Pass does not leave the customer authorised as the rest of the system sees it. dCustomer.IsCustomerAuthorised and the data layer's queries treat an Authorised value of 0 as authorised. The value Pass writes does not match that, so authorised customers can still look unauthorised. Pass should store the value those readers expect.

Pass calls GetRecord(pCustNo). If the row exists, it sets Authorised to AuthorisedEnum.AUTHORISED, sets Supervisor to pSupervisor, and saves through dCustomer.InsertUpdateRecord. The readers, dCustomer.IsCustomerAuthorised and the data-layer queries, treat 0 as authorised. So the enum member presumably has some other value, and after Pass a customer probably still fails the check. I still need to confirm AUTHORISED's actual value.

The fix is to write 0 in Pass, since that is what the readers test for. Changing AuthorisedEnum.AUTHORISED to 0 would also work, but any other code that uses that member could then break. I'll update the doc comment so it says 0 means authorised and names the readers it matches. Other writers of Authorised may have the same mismatch and need checking. A test should call Pass on an existing customer and assert that IsCustomerAuthorised then returns true. For an unknown customer number, Pass should still return False.